In the local library's unit-of-work setup, the locals holding the chosen transaction scope option and the resolved timeout are named with a trailing "2" (transactionScopeOption2, timeout2). These names hide what the values are. They should say what they hold, and behaviour must stay exactly the same.

When a unit of work is not read-only, or a scope option, parent transaction or external transaction id is given, the code defaults the option to TransactionScopeOption.Required. It also resolves the timeout through GetActualTimeout and passes both to BeginScope2. The locals are called transactionScopeOption2 and timeout2, and these names only say that they differ from the parameters they shadow. I am renaming them to scopeOption and actualTimeout, which state the meaning: the effective scope option and the timeout actually applied. The caching unit-of-work code uses the same pattern, so it gets the same scopeOption name there, along with clearer names for its remote and local units of work. That keeps the two readable side by side.

This is a pure rename of two block-local variables. Their types, the ?? default and the argument order to BeginScope2 do not change. I still need to check that neither new name clashes with another local or parameter in that method. No new test is needed. Any existing unit-of-work tests should pass unchanged.